A secret-land map marker that becomes Broken gets hidden, but it stays hidden after its slot changes to another status later. This leaves the marker missing for a slot that is no longer broken. A refresh should show the marker again for any status other than Broken.

RenewData switches on the slotInfo field, not on its slot parameter, so callers have to assign the field first. A status case sets up the point sprite, for example making spPoint white. Only the Broken case touches visibility, and it calls UnityHelper.SetGOActive(this, false). No case ever turns the object back on. Once a marker is hidden it stays hidden on every later refresh, even after the slot goes back to a normal or Open status.

I could add SetGOActive(this, true) to every non-broken case, but that spreads the same call across the switch and is easy to miss when a new case is added. Instead I'll set the active state once before the switch, from whether slotInfo.Status is Broken. Then every path is covered, including a status with no case. The Broken case's own call becomes redundant but does no harm, so I'll keep it and fix its comment. A test should pin this down: take a marker to Broken and then to Open and check it is active again, and check that Broken still leaves it inactive.